Reading a fixed-size block from the underlying stream fails with an unexpected-EOF error whenever the stream hands back fewer bytes than requested in one call. That is normal for network streams even when more data is coming. The read should keep going until the full size has arrived, and fail only if the stream truly ends first.

Right now `Read(byte[] buf, int offset, int size)` calls `input.Read` once and throws `UnexpectedEOFException` if it returns fewer than `size` bytes. `Stream.Read` only promises at least one byte unless the stream has ended. Over a socket, a large message arriving in several segments is therefore treated as truncated. The doc comment even admits this. The fix is to loop: keep a running `total` and read into `offset + total` for `size - total` bytes until `total` reaches `size`. A return of zero or less means the stream ended, and that still throws. Guarding with `<= 0` rather than `== 0` also keeps a misbehaving stream from looping forever.

I'm leaving the buffer-length check as it is. It still compares only `buf.Length` against `size`, and the comment keeps saying so. The `Read(byte[] buf, int size)` overload probably delegates here and gets the fix too. A test should wrap a stream that returns one byte per call and confirm the block is filled correctly. It should also check that a stream ending partway still throws `UnexpectedEOFException`.